Company login is wrong when there is more than one company. An employee who belongs to only one company is always logged in to the first company in the table, not their own. An employee with records in several companies, or one who belongs to every company (company 0), is offered the company list, but choosing an entry does not properly log them in to that company. Each employee should end up in the company they belong to or pick, using their own record for that company.

After a good keypad code, the login path asks EmployeeCompanyTotal whether the user has more than one company. If not, it sets LoggedInCompany to Company.ReadRecordByIndex(0), which is only right when the user's company is the first record or the user's CompanyKey is 0. Otherwise it shows the company selector with a hard-coded action 4 as the selection result, and it is unclear which step that leads to; nothing there loads the chosen company. EmployeeCompanyTotal itself also needs fixing: its loop runs to EmployeeTable.Count, one past the end, and it never assigns its result. The company list filter tests LoggedInUser.Key = 0 rather than CompanyKey = 0, and shows only the user's own company rather than every company where a record with the same Number exists.

For the single-company case I want the user's own company by key, falling back to index 0 only for company 0. For the selector I want a new Action member, placed after BunkScoreSort so existing values stay the same, which reads the chosen key from Selector8Form.KeyList at ListIndex, loads that company, and switches LoggedInUser to the employee's record in that company if one exists. A company-0 user has no per-company record, so they keep their own. A helper that finds the record by Number and CompanyKey serves both the list filter and this step.

Tests should pin down three users: one from a single company who lands there, one with two records who picks the second company and takes that record's key, and a company-0 user who sees every company and keeps their own key.